When an existing delegate order is opened for editing, the account dropdown can show the wrong account if one code is a prefix of another. Picking a row from the issue grid also sometimes leaves the product type unselected. Both fields should reflect the stored values exactly.

While loading the stored delegate info, the dialog selects the account with comboBoxAccount.FindString. That method matches by prefix, so a stored code such as "12" can land on "123" if that entry comes first. The fix is to use FindStringExact, which compares the whole item text. The existing behaviour of leaving nothing selected when there is no match (-1) stays the same. I keep the Trim on the stored value. I should still check whether the item text is just the code or carries a name as well; if it also carries a name, an exact match would never hit.

In the grid click handler, comboBoxType.SelectedValue is set to productCode as a string. If the combo's ValueMember is bound to an integer column, assigning a string silently selects nothing. So I leave the string assignment as it is. If SelectedIndex is still -1 afterwards and the code parses with int.TryParse, I retry with the integer. That handles both kinds of binding without me having to look up the data source type here. Tests should cover two accounts where one code is a prefix of the other, plus numeric and non-numeric product codes.